Float values in the RaceCon GUI are shown without regard to how many decimal places they actually have. A value like 1.25 should show both decimals, and a whole number should show none. Displays and editors should follow the value itself rather than a fixed precision.

Today the GUI layer's Extensions class only holds DevExpress-related helpers. Nothing tells the GUI how many decimal places a float really carries, so formatting or edit masks have to guess. A plain ToString of a float is a poor basis for counting. It can switch to exponent notation, and it depends on the current culture's decimal separator. Converting to decimal first gives a fixed-point form with at most seven significant digits, so 1.25f becomes "1.25". Formatting with the invariant culture then makes the '.' reliable. I take the length after trimming trailing zeros and subtract the position of the dot. If there is no dot, the count is zero.

The decimal cast throws for NaN, for infinities, and for magnitudes beyond decimal.MaxValue, so I guard those and return 0. Negative values work unchanged, because the minus sign sits before the dot. Probably several call sites that format floats still need to be switched over to this count.

A test should pin down these cases:
- 1.25 gives 2
- 3 gives 0
- 0.1 gives 1, not a long binary tail
- a negative value
- NaN and infinity give 0
- the result is the same under a culture that uses a comma as the decimal separator